The game's tests check scene changes (winning or losing a battle, retreating, going back to the title, starting a battle from an event, finishing the story) by reading which level was *requested*. That only shows some code asked for a switch. It does not show the switch happened or which scene is actually active afterwards. I want these checks to confirm the scene the game really ends up in. Tests should not rely on the requested-level bookkeeping at all, and test setup should no longer need to reset it.

Across the battle, title, city, story and event tests, each transition is checked with `Engine.RequestedLevel`, for example `Assert.Equal("Main", Engine.RequestedLevel)` after "wait 9". `Game.Start` also clears that field to null before every test. One title test already asserts `Engine.SceneName` is "Main" and then asserts the same of `RequestedLevel`. That shows the two can be read side by side, and that `SceneName` is the stronger statement: the level was actually loaded, not merely asked for. I will point every one of these assertions at `SceneName`, including the `NotEqual("Battle", ...)` check after leaving a talk. There the meaning becomes "we are not in the battle scene", which is what that test cares about.

Once nothing reads `RequestedLevel`, the reset in `Game.Start` goes too. Whether the engine still needs the field for its own use is worth a look before anything else depends on it. The duplicated title assertion now states the same thing twice. It is harmless, though I might just keep one. The "wait" counts before each check matter more now. A real load has to finish within them, so tests that waited just long enough for the request, such as "wait 1.2" or "wait 5.5", are the ones to watch.

Three nearby assertions probably need adjusting for the same engine behaviour. The player's heading check after "hold d 1" switches from `eulerAngles.y` to `localEulerAngles.y`, keeping the 260–280 range. This is probably because the player object's rotation is only reliably exposed in local space here, or because it sits under a parent. In the main tests, `GetComponentInChildren<TextMesh>()` becomes the non-generic call with `typeof(TextMesh)` and a cast. That is probably because the generic overload isn't dependable in this host. The expected label texts stay exactly as they are.

What the tests should pin down is the final active scene after each flow. The `PlayerPrefs` results (`i_result`, army copies, battle enemy and friend slots) stay checked alongside it, so outcome and destination are both verified.